Converting native emxArray results for DIM_SOURCE and DIM_BALLON into managed arrays goes wrong whenever the native side allocates more capacity than it fills. The output arrays are sized by allocatedSize and the copy loop walks allocatedSize, but only rows×columns structs are read from native memory. The loop can then index past the structs that were read, and the managed array would carry unfilled tail entries. Both converters should return exactly the logical elements described by the size vector, with no spare-capacity slots.

Right now exmArray_DIM_SOURCEtoSourceArray and exmArray_DIM_BALLONtoBallonArray read the emxArray header and allocate the managed result with allocatedSize entries. They copy the two ints behind the size pointer, rows then columns, and call Utility.GetStruct with size[0] * size[1]. The for loop then runs to allocatedSize and indexes arraySource or arrayBallon. The existing comment already says the two counts must agree, and nothing enforces that. allocatedSize is capacity, not length. When it is larger than rows×columns, the index goes past what GetStruct returned (probably an IndexOutOfRange, depending on how GetStruct sizes its result). When it is smaller, the loop stops short and drops real elements.

The fix is to treat rows×columns as the single source of truth. I move the managed array's allocation after the size copy, size it to size[0] * size[1], and bound the loop by the same product. I could instead clamp the loop to the smaller of the two values. That would hide the mismatch and still allocate spare managed slots that stay null, so I don't prefer it. The logical size is what the native code defines as the array's content. I also reword the comments to say the loop walks that same count.

Edge cases: a zero-sized dimension gives an empty array and no GetStruct reads beyond zero, which should be fine if GetStruct handles a count of 0. That still needs a look. Other emx converters in the project probably follow the same pattern and deserve a check. A test should build a native emxArray with allocatedSize larger than rows×columns and assert that the returned length equals rows×columns with every element populated. It should also cover a 0×N array.